The data-access classes each repeat the same steps to read one row: query a DataSet, check whether it has any rows, take row zero and dispose it by hand. Some of these copies skip the table-count check. I want single-row reads to behave the same everywhere and to stop repeating this code.

GetConfig runs "select * from config" and guards against an empty result with a check on both the table count and the row count. It disposes the DataSet on the early-return path and again at the end. Other single-row readers check only Rows.Count on Tables[0], and some never dispose at all. The level, team, kind and admin readers are all being moved onto SQLHelperSQL.FirstRow, which I take to return null when there is no row. GetConfig should use it too, with the null check replacing the double check. That also drops the manual Dispose calls, so I should confirm FirstRow's handling of the DataSet, since the returned DataRow has to stay usable. The early return when config is empty stays as it is, so the fields keep their previous values.

The parameter helper P is private in this class, and the team DAL has its own private copy. I plan to make it internal so other DAL code can share it. Whether the team class should drop its own copy and use this one still needs a look. A test should check that GetConfig with an empty config table returns without throwing and leaves the fields untouched, and that a single row still fills fields such as Agreement.